Several identifiers in the LEDShowCX code are misspelled. Examples are the local font-name variable "strFoneName", the context-menu field "ELemtoMovedowncsmi" (wrong capitalisation next to its Elemto… siblings), "pCultreInfo", "editTextFrom", "UserChangSize", "GetSoureFrameBmp" and "w_picWdith". The typos make the code harder to search and read, and they invite further inconsistencies. The spellings should be corrected throughout, with no change in behaviour.

In this file, when pbe.Data is null, a bitmap is built with a local called strFoneName. It is set to "宋体", overwritten with the value of //Language/Disarray/FontName, and then passed to the Font constructor. Renaming a local to strFontName is purely cosmetic and stays inside the method. The menu item is different. The language-loading code assigns ELemtoMovedowncsmi.Text, and that name is a field shared with the declaration and the designer-style initialisation, where the string "ELemtoMovedowncsmi" is also passed to Item as the control name. All of these have to become ElemtoMovedowncsmi together, or the build breaks. I also change the string name so the control's Name matches the field. I should check whether anything looks items up by that Name string, such as a Controls/Items search or saved layout data.

The other renames (pCultureInfo, editTextForm, UserChangeSize, GetSourceFrameBmp, w_picWidth) follow the same rule: rename each declaration and every reference. AttrChangEvent on EditTextForm becomes AttrChangeEvent, so the event declaration and any other subscribers need updating too. That needs a project-wide search rather than a per-file edit. I keep the language XPath keys unchanged, including "DisplayFrom", because those strings have to match the language files. No logic changes. The test is a clean build plus checks that the Move Down menu item still shows its localized text and triggers ObjMoveDown, and that the fallback font bitmap still renders.